The AppUserConnection business class no longer matches the [Core].[AppUserConnection] table. The table's columns are ComputerName and LastActivity, but the class still reads and writes MachineName and Dated. Recording a login, filtering by machine, or showing the display field therefore points at columns that do not exist.

The class should use the current column names throughout, including its public properties and filter argument. A user should also not be able to end up with two connection rows for the same user and computer when a list is loaded or edited.

Right now AppUserConnection treats the table as if it had MachineName and Dated columns. The typed property getters and setters index mDataRow by those strings. mDataTableInit declares them in the AddColumns call and gives them default values. DISPLAY_FIELDNAME is "MachineName". The FilterArguments class has a MachineName filter that calls SetFilter against "MachineName". UpdateAppUserConnectionForLogin matches an existing row on c.MachineName, sets MachineName on a new row, and stamps Dated with the server date. Every one of these names has to follow the schema, which now calls the columns ComputerName and LastActivity.

I am renaming the public properties as well as the column strings. I could keep MachineName and Dated as property names and only map them to the new columns, but that leaves the display field, the filter and the properties on different vocabularies. This class is a thin typed wrapper whose property names mirror its columns, so a straight rename keeps it consistent. LastActivity also describes the field better than Dated. UpdateAppUserConnectionForLogin now stamps it on every login, so it really is the last activity time and not a creation date.

The parameter of UpdateAppUserConnectionForLogin keeps the name machineName. That is only a local name, and renaming it would not change behaviour for callers. The comparison stays OrdinalIgnoreCase, now against ComputerName, so login lookups are still case-insensitive.

The method already assumes one row per user per computer: it looks for an existing row and opens it rather than adding another. Nothing checks that when rows arrive in bulk through the fetch-list path, though. I am overriding FetchListTestUnique so it calls Data.IsRecordUniqueInDataTable with GetMappedFieldNames over AppUserId and DISPLAY_FIELDNAME. Because DISPLAY_FIELDNAME is now "ComputerName", the key follows the display field and does not need a second hard-coded string. One edge case remains. IsRecordUniqueInDataTable is probably an exact match, while the login lookup ignores case. Two rows whose computer names differ only in case could therefore get past the uniqueness test and then collide in the login lookup. I should check how that helper compares strings.

Other code in the project probably refers to AppUserConnection.MachineName, Dated, or the MachineName filter property. That could be grids, reports, or callers that build FilterArguments. Those references will no longer compile, or will silently bind to a column that does not exist if they use strings. I need to search for them and update each one. Any SQL, view, or stored procedure that selects these columns by name also needs a look. The column order in AddColumns stays the same, so positional mapping is unaffected. The defaults (String.Empty for ComputerName, EmptyDateValue for LastActivity) are carried over unchanged.

A test should cover four things. First, UpdateAppUserConnectionForLogin on a fresh user creates a row with ComputerName set and LastActivity set to the server date. Second, a second login with the same computer name in a different case opens and updates that same row and does not add another. Third, filtering through the ComputerName filter argument returns only the matching rows. Fourth, FetchListTestUnique returns false when two rows share AppUserId and ComputerName, and true when either value differs.